The jump input handling in ride_Jump's Update stores the player's vertical axis in a local named o. That name says nothing, and it makes the jump condition hard to read. The value should be named for what it is, so the logic reads clearly. Behaviour must not change.

Update reads a float from Input.GetAxis. For player 1 it uses "Vertical". For every other player it uses "Vertical_" plus player_name. It then jumps when Ground is false and that value is above 0.0f. The local is called o, which gives no hint that it holds vertical input. That matches a similar cleanup elsewhere, where player_spawn's num_on2 becomes vs to reflect the "VS" pref. I'll rename o to v, short for vertical. It's local to Update, so nothing outside the method is affected and no other file needs touching.

A plain rename keeps the logic identical. The axis names stay the same, as do the Debug.Log call, the Ground check and the > 0.0f threshold. I'm not touching the inverted meaning of Ground (true means airborne) or the stray blank lines before the braces. A test only needs to confirm that jumps still fire on positive vertical input for player 1 and for another player using their own axis, and stay blocked while Ground is true.